A looping list misbehaves at the edges. Setting the item, line or page index on an empty looping list throws a divide-by-zero error. Wrapping a line number can land on a line past the last real line when the internal item matrix has more rows than the list uses. On a vertical list, scrolling past the end snaps to the wrong side because the limit has the wrong sign. Empty lists should settle on index 0, wrapped lines should stay within the real lines, and vertical scrolling should clamp to the real end.

In loop mode, the setters for the item, line and page index wrap the value with a plain modulo by ItemCount, LineCount or PageCount. When a count is 0, that is an integer modulo by zero, which throws. Only the item non-loop branch already handles an empty list. Item uses a ternary that falls back to 0, and line and page rely on Mathf.Clamp with an upper bound below the lower. I'll match the item branch: when the count is positive, use the modulo, otherwise 0. I'm keeping the plain % in these setters because the existing comment says callers pass values from unwrapped line math. So this only removes the crash and does not change the wrapping behaviour for non-empty lists.

Two places wrap a line number with the double-modulo form against mtxIndex, which is itemMatrix.GetLength(0). That handles negatives, but the matrix's row count is not necessarily the number of lines in use. So a wrapped value can fall on a row at or beyond LineCount. The non-loop branches clamp to LineCount - 1. I'll cap the wrapped result with Mathf.Min against LineCount - 1 rather than changing the modulus to LineCount. The matrix dimension probably matters for how rows are laid out in the loop, so I'd rather keep it as the wrap base.

In the scroll-limit code, the horizontal case writes scrollValueLimit into position.x, and the vertical case writes the same positive value into position.y. For vertical scrolling the position runs the other way, so the clamp should be the negated limit. The other vertical position math in the class still needs a look to confirm the convention. Tests should check three things: an empty looping list accepts any item, line or page index and reads back 0 without throwing; on a looping list with a matrix larger than LineCount, wrapped line lookups never exceed LineCount - 1; and a vertical scroll past the end settles at the negative limit.